Loading an SMBus adapter driver plug-in fails when the plug-in assembly contains an abstract base class or an interface built on IAdapterDriverFactory. The scan should register every public concrete driver factory in the assembly and skip types that cannot be instantiated.

The scan loop marks a type as a candidate if it either has an interface named like IAdapterDriverFactory or passes `t.IsAssignableFrom(expected_interface_type)`. That second check is backwards. It asks whether the interface can be assigned to `t`, which holds for the interface type itself, not for types that implement it. The name-based check catches interfaces derived from IAdapterDriverFactory and abstract classes that implement it. Any such type that is public goes straight to `Activator.CreateInstance`, which cannot create an interface or abstract type, so the scan breaks at that type.

I'll flip the check to `expected_interface_type.IsAssignableFrom(t)` and require `!t.IsInterface && !t.IsAbstract` before creating anything. Concrete public implementers are still found by either test, and the `IsPublic` requirement stays as it is. A test should load an assembly holding a concrete factory, an abstract one and a derived interface, and check that only the concrete factory is registered and that nothing throws.